Two profile bugs need fixing. First, an IfcArbitraryProfileDefWithVoids with no inner curves is written to STEP under its own name with an empty voids list, which is not valid. It should be written as a plain IfcArbitraryClosedProfileDef. Second, FitRectangle returns a degenerate rectangle for a four-sided outline whose two vertical sides differ slightly in length. It should return the rectangle of their mean height.

The StepClassName override already checks for an IfcArbitraryProfileDefWithVoids with an empty InnerCurves list. But it returns "IfcArbitraryProfileDefWithVoids", the same name base.StepClassName would give, so the check does nothing. I'll return "IfcArbitraryClosedProfileDef" in that case. Renaming alone would leave a trailing inner-curves attribute on a closed profile, so the subtype's BuildStringSTEP also has to skip that attribute when the list is empty. A test should write such a profile, read it back, and find it as an IfcArbitraryClosedProfileDef under its name.

In FitRectangle, take the branch where v12 and v34 are both parallel to the Y axis. It builds the rectangle from pLine[0] and pLine[3] plus half of (v12 - v34). pLine[3] sits on the same vertical side as pLine[0], so the rectangle comes out with zero width. The opposite corner should start from pLine[1]. A test should fit the outline (0,0), (1,0), (1,0.2), (0,0.22) and expect sides of length 1 and 0.21.